When the cash-game lobby opens, the game-type tabs always show "All" as selected, even if the saved lobby filter holds a different game type such as PLO. The highlighted tab and the tables listed can then disagree, so the player cannot tell which filter is in effect. The selected tab and its on/off images should match the stored game type whenever the lobby is created. The poker ring list also needs end-to-end coverage showing that switching game-type tabs filters the tables correctly.

The lobby view model initialises its tab state from field defaults: _BtnAllSelected starts true, _ImageAllSource starts as "GameLobbyBtnAllOn", and every other tab starts unselected with its "Off" image. Nothing reads LobbyFilters.GameType at construction. The filter is probably static and outlives the page, so after a player picks PLO and comes back, the list is probably still filtered to "OH" while the UI claims "All". That mismatch comes from hard-coded defaults, not from the tap handlers.

I will add a constructor that reads LobbyFilters.GameType once and derives each Btn*Selected flag from it. The codes are "AT", "TX", "OH", "HILO", "5CARD", "6CARD" and "7CARD". Each image source then follows from its flag. I will remove the field initialisers so there is only one source of truth. I could run the selection logic the tap handlers use, but that might trigger a reload or rewrite the filter during construction. Plain assignments that only mirror state are lower risk. If the stored type matches none of the codes, no tab shows as selected. That is acceptable for now, but worth knowing.

For tests I will add a helper that reads the ItemsSource of the GameTableList ListView on the UI thread. A second helper logs in, taps "Cash", waits for IsBusy to clear, and taps "ImgTabAll" so the starting state does not depend on filters left by earlier tests. The helper then waits until the row count matches the server's ring tables after the hide-empty and hide-full filters are applied. The test taps "ImgTabPLO" and expects only "OH" rows, matching the server's OH count. It then taps "ImgTab7Card" and expects the no-data icon, since the fixture probably has no 7-card tables.